The block configuration code that adds and removes optional pins names pin direction in several different ways. This file uses NodeType.Read and NodeType.Write. Other helpers use InputNode/OutEnable, LNode_Input/LNode_Output, or INPUT/OUTPUT. Some data types are also spelled LNodeData_BOOL or discrete instead of BOOL. The helpers should all use the single NodeType.INPUT / NodeType.OUTPUT and NodeDataType.BOOL convention so the project builds against one node API. Every pin must keep its side, slot index and data type, so existing blocks and their connections look and behave exactly as they do today.

This file holds the per-block helpers that show or hide optional pins. Examples are OUT B and OUT C at output slots 1 and 2, a fault output at slot 3, and numbered IN/OUT pins added from a free position. It also covers reset inputs at slots 1 to 4, the monitor-state/direction pair, the NBR test input, and error/FAULT outputs. Every one of these goes through fb.CreateOptionalNode or fb.ManageNodeNotSelected. Each passes a NodeType of Read or Write and, where a type is given, NodeDataType.BOOL. After a pin is created or deleted, the helper relays out one side with ChangeNodesPosition.

The problem is naming, not behaviour. Other helpers already call the same two methods with NodeType.INPUT and NodeType.OUTPUT, and one file already uses those names. Elsewhere there are still InputNode/OutEnable and LNode_Input/LNode_Output, and data types spelled LNodeData_BOOL, LNodeData_UINT8 or discrete. I want one vocabulary everywhere: NodeType.INPUT/OUTPUT, and NodeDataType.BOOL and UINT8. I could keep aliases on the enum so each old name still compiles. I won't, because that would leave four spellings for two concepts. A reader would also have to check whether "Write" and "OutEnable" really mean the same side.

The mapping has to be exact. Everywhere in this file, Read pins are followed by ChangeNodesPosition(true, false), the input side. Write pins are followed by ChangeNodesPosition(false, true), the output side. So Read becomes INPUT and Write becomes OUTPUT. Slot numbers, pin names and the ref status flags stay as they are. The monitor-state block needs extra care. There, bDel1 belongs to the output call and bDel2 to the input call. nameMonitorState must stay OUTPUT and nameFBDirection must stay INPUT, or ChangeNodesPosition would relay out the wrong side. The FAULT output shares slot 4 with the RESET input on the opposite side. That only works if the directions stay distinct. The OutEnable case in another helper maps to OUTPUT, which matches its right-side relayout.

In this file, every ManageNodeNotSelected call already passes the trailing false. In the other helpers, where that argument is missing, I add false so all calls match one signature. I also want to drop the usings for Netron.GraphLib, its Serialization and Interfaces namespaces, DalvaZa.Menu and DalvaZa.CmpntRefresh. As far as I can tell, nothing in this file references them any more. If one is still needed, the build will show it.

Beyond this file, every other helper that still uses the old enum names needs the same treatment. That means the InputNode/OutEnable file, the LNode_* file and the discrete data-type file. The remaining files that use these names still need a search. Only once nothing references the old members can the enums be trimmed. I'd check serialization as well. If saved projects store the node type by name rather than by value, renaming could break loading. That needs a look before any old member is removed.

A test should confirm that nothing moves on the block. For each helper, it should toggle the enabling property on and off and check the pin name, side, slot index and BOOL type. The FAULT and RESET pins at slot 4 must land on opposite sides. The monitor-state pair must relay out the correct side when only one of them is created or deleted. Removing numbered IN/OUT pins by name must remove the right ones. A saved project should reopen with its connections intact.